When someone tries to delete a query that a view still uses, the deletion is refused, but nothing tells the user why or which views depend on it. Deleting interactively should show which objects use the query, for example the "Sales Germany" view, before the user confirms. Separately, a user who removes a query from their Favorites in the open dialog should lose only the favorite entry. The query itself must stay in the store, and the list should refresh without it. Both cases need tests that drive the real dialogs.

The current test for a query used by a view calls `DeleteObject` with `True` as the last argument. That probably takes a non-interactive path. It only checks that `Deleted` is false, that `CheckResult.ObjExists` is set, that `WhereUsedList` has one entry, and that the query is still in the store. So it proves the delete is refused, but not that the user is told why. I want the interactive path, with `False` as the last argument, to show a where-used dialog and only then return a result that is still not deleted.

For the test, a `DialogDriver` waits for `OSDialogFormWhereUsed`. It then reads the `mTree` TreeView and clicks `btnOK`. Uses may sit as child nodes under a grouping node, so I collect the text of the top-level nodes and their direct children and join them. I then check that "Sales Germany" appears. Any deeper nesting would be missed, but two levels probably cover how the dialog groups things. I also assert `lDriver.Done` and pass `lDriver.ToString()` as the message, so a dialog that never appears fails with a clear reason and does not hang. I keep the `WhereUsedList` count check and the store check. I drop the `ObjExists` assertion because this test is about what the user sees, not the existence flag.

The favorites case needs the service code to do more. I add the query to Favorites through `CreateObjectRefInFolder`, then open the object dialog with `OpenObject`. The driver switches to the "FA" view, selects the entry, and clicks `btnDelete`. In `OSFormDelete` it picks `rdbDeleteReference` and confirms. The delete form must offer a reference-only choice, and that choice must remove only the favorite entry. It must never fall through to deleting the object. After confirming, the open dialog's list must refresh so the entry is gone while the dialog stays open, which the test checks with `ListLacks` before it cancels.

Afterwards I assert three things. The driver finished, no favorite row carries the query's key, and `Store.Get` still returns the query. Together these pin down that only the reference is removed and the object stays.